The race tests steer the car down the demo track with a fixed list of arrow-key taps, written when the car held its sideways position unless a key was pressed. The road's curve now pushes the car outward as it drives. Replayed against that, the old list no longer holds the car in its lane: it drifts onto the slow-down stripes or the guard rail, and the scripted drive stops being a clean run to the finish. The tests need a drive that keeps the car in its lane under the curve's push, so they check the race screens again rather than a car crawling off course.

Today `Taps` is a space-separated list of tokens, and `Drive()` turns each one into input. A token such as "82L" becomes `wait 82` and then `key LeftArrow`. A bare "R" or "L" becomes only the key press. The current list opens with seven bare right taps and one more after 82 frames, then spaces out left taps at intervals as long as 72, 122, 182 and so on. Its comment says this keeps the car between x 4.5 and 7.5, where there is no slow-down stripe. That only holds if the car stays where it was put between taps. Once the curve moves the car sideways every frame, those long gaps let it slide out of the band, and every tap after that lands from the wrong position.

The fix I'm choosing is to record a new sequence that reacts to the push. Whenever the curve carries the car out of the band of lanes 1.5 to 2.5, a tap brings it back to lane 2, at x 6 just right of the middle. That is probably the same band the old comment described in x units. Where the curve is strong, this means a tap on nearly every frame, so long runs of "1R" or "1L" are expected and correct. Where the road straightens out there are longer gaps, such as 43, 53 or 66 frames. I'll rewrite the comment to describe this rule, so the next person knows the list follows the car's drift rather than the track's shape alone.

There are other ways to go. I could turn the curve push off in tests, but then the tests would no longer cover the behaviour players actually get. I could loosen the assertions so a slow or off-lane run still passes, but that hides real regressions in speed and stripes. Steering from live feedback isn't possible either, because `Play.Run` takes a fixed script with no way to read the car's position in the middle of a run. A precomputed list that `Drive()` can still parse is the only fit. Every new token carries a wait count, so the bare-token branch in `Drive()` goes unused. I'll leave it in place, since it costs nothing.

The main edge case is timing. The sequence is frame-exact, so one extra or missing frame early on shifts everything after it. The waits also have to add up to a run that actually reaches the finish line, and the last taps are only small corrections. The tests that use `Drive()` assume it reaches the finish, and I'll look at them again to confirm they still do.

Other scripted drives depend on the same physics. The create flow's `TestDrive` needs the same treatment, with short corrective taps in place of its long gaps. In the social challenge test, the unsteered car now crawls along the guard rail, so the wait before the next click grows from 5 to 14 seconds, and its comment should say why.

What a test should pin down is the other side of the push. A recording made with the phone held level should build a straight road with no curve. On that road an unsteered car should stay in its lane at speed, above 150 KM/H on the speed label, rather than drifting onto the stripes. That separates "the curve pushes the car" from "the car drifts anyway". The demo track drive itself should keep passing the race tests' existing checks.